The one-shot guard in the buzzer scripts is a bool named `hitCount`, which reads like a counter and misleads anyone reading the collision logic. Give it a name that says what it tracks, whether the buzzer has already been hit. Behaviour should stay identical.

In BazzarHandler, OnCollision-style handling checks the colliding object's tag. A "SoccerBall" counts when shouldNotSoccer is false, and a "ButtonOpener" always counts. Either path tests the private bool, sets it, and starts StartAnimation. So the field is a latch, not a tally. The doc comment already says it guards against repeat hits, but the name `hitCount` suggests an integer and invites someone to increment it or compare it to a number. Renaming it to `isHit` makes the check read naturally as "if not hit yet". I am keeping a bool rather than turning it into a real counter, because the intent is clearly fire-once.

The field is private, so the rename only touches the declaration and the two guarded branches in this class. BazzarHandlertoStopAnimatioon has the same field and pattern, so it gets the same rename to stay consistent. Nothing serialized should be affected, since private fields without a serialization attribute aren't stored in scenes. That is probably true here, but it is worth confirming there is no attribute. A test only needs to pin the existing behaviour: the first qualifying collision starts the animation, and later ones do nothing.